The debug helper class D uses K&R style, with opening braces at the end of the line for classes, members, properties and loops. Other utility classes that are changing alongside it, including MathUtils, GameObjectUtils, ColorUtils and SceneNamedColour, are moving to Allman style, where every opening brace sits on its own line. Mixed styles make the codebase harder to read, and they add noise to later reviews. D should follow the same brace convention and behave exactly as it does now.

D currently holds a static isDebug property that wraps Debug.isDebugBuild. It also has a Profiler class that calls BeginSample in its constructor and EndSample in Dispose, for use in a using block. The third part is MeshHolder, which gathers vertices, colours and triangles through AddQuadFacing and turns them into a mesh in ConstructMesh. All of these put the opening brace on the same line as the declaration. That no longer matches the utility classes being reformatted with it, so D should use the same convention.

I am going to change only where the braces sit. The class D, the isDebug property, the Profiler class, its constructor and Dispose, MeshHolder, AddQuadFacing, its for loop and ConstructMesh each get their opening brace on a new line. I will leave the doc comments, the conditional expression that picks the triangle winding, and every statement body untouched. I considered combining this with other cleanup, but keeping it whitespace-only makes the review trivial and keeps a behaviour change from sneaking in.

The lines not touched here still need a look to confirm they are all in the new style: the rest of ConstructMesh, the end of the triangle winding expression, and any later members. Other files in the project probably need the same treatment, and an editorconfig or formatter setting would probably help keep the convention in place. No new test is needed because behaviour does not change. What matters is that the project still compiles and that a whitespace-insensitive comparison of D shows no differences.